When a drawing view is translated (for example with a large coordinate shift before a DXF export), vectors come out detached from their points. The anchor moves, but the end point lands somewhere wrong. Translated vectors should keep their direction and length, so exported drawings stay correct.

DrawVector.Translate builds a new vector whose anchor is x + translation.X, y + translation.Y. It also subtracts the translation from dX and dY. Because the end point is anchor plus scaled differences, it moves by scale * d − translation instead of following the anchor. With anchor (0,0), d (1,1) and translation (10,10), the result is anchor (10,10) and d (−9,−9), which is plainly wrong. The differences are relative quantities and must not be affected by a shift at all. So the fix is to shift only x and y and pass dX, dY and dZ through unchanged. I'll also rewrite the doc comment to describe this. z already stays untouched.

A test should translate a view holding a vector such as (600100, 200050) with d (0.03, 0.04) and export it to DXF. The line's end point should be the translated anchor plus the differences. The label should still show the 2D length, 50 mm. A zero-length vector in the same view is a useful edge case for checking arrow handling. Other callers that might compensate for the old behaviour probably deserve a look.